The selection type of the horse and dog criteria and the tab's ViewMode are stored as bare integers, so code has to compare against the magic value 0 for "manual" and "life to date". We want named values so the meaning is clear and stays stable.

BetParameters carries a selection type for the horse and dog criteria (0 manual, 1 auto) and a ViewMode for the log view a tab last used, and callers probably test both against a literal 0. The constructor sets nothing, so every number starts at zero. That makes 0 the default for both values: a fresh BetParameters is manual and life to date. A config update moves the later view modes up by two but keeps life to date at 0, so it is the one view-mode value that can be named safely.

I am adding two small enums nested in BetParameters, SelectionTypes with Manual = 0 and ViewModes with LifeToDate = 0. I am not changing the property types, because that could affect how saved settings load. Callers that compare with 0 need a look so they use the names instead. A test should pin both enum values at 0 and check that a newly built BetParameters matches them.